The loop that writes the stations in the save routine names its loop variable `cmes`, which reads as "measurement" even though it holds a `c_station`. The station section should use a name that matches what it iterates, so it stops being confused with the measurement section that follows. The file output must stay the same.

The station block writes `this.Stations.Count` and then, for each `c_station`, its X, Y and Z, the Enabled flag, Note and Name. The loop variable is called `cmes`, which probably echoes a measurement naming pattern and is misleading right before the "Write the Measurements" section. This is part of a wider naming cleanup across the project, where opaque local names are being replaced by descriptive ones. I'll rename the variable to `cstat`, which keeps the short prefix style used here instead of bringing in a longer new convention.

The rename is purely local to the foreach, so the order and types of the writes stay exactly the same and the serialized format does not change. Readers of this format should need no update. A round-trip test should pin this down: save stations with known coordinates, flags, notes and names, load them back, and compare them field by field. It would also be good to compare the bytes against a file written before the rename.